The staff commission report screens have nothing to read from. The data layer for employee commissions offers only generic queries. Those screens need four things. They need the commission list from the V_EmpDeduct view, using conditions the caller supplies. They need a paged version, newest first, that can be limited to one employee. They need one employee's daily commission records over a date range. And they need the card openings, recharges and sales in which that employee earned commission. Without these, managers cannot review or explain what each employee earned.

Today this commission data class stops at its basic methods. The last of them builds a select from a caller-supplied where string and returns DbHelperOleDb.Query. Nothing reads V_EmpDeduct in the shapes the report forms need. Nothing returns the underlying card, recharge or sale records that make up an employee's commission. I want a small set of read-only queries against the view and the source tables, in the same style as the rest of the class.

For the plain list I keep the caller-supplied where string, which may end in an order by, as the other methods here do. I also return an extra column, TotalPerformance, fixed at 0. The total performance has to be worked out from the source records, so the caller fills it in, and a placeholder column is easier than adding one to the DataTable afterwards. A second variant gives the view the alias A. That way callers who join or qualify columns can write A.column in their conditions.

Paging is the awkward part. The database is reached through OleDb and written in Access SQL, with between, Instr and # dates. I don't want to rely on a row-number or offset clause there. I also want to avoid nested TOP queries, which need a unique sort key and fail on ties. So I run the filtered query once, ordered by CreateTime desc and then ID desc, so ties sort the same way every time. I then copy the rows from startRow − 1 up to PageSize of them into a cloned table. A startRow below 1 is treated as 1, and a range past the end just yields a short or empty page. The signature carries PageIndex, startTime and endTime. The date range is already inside strWhere, which starts with " where", so those three go unused. The optional EmpName goes in as a parameter. It is joined with " where " when strWhere is blank and with " and " otherwise.

Jet binds OleDb parameters by position, not by name, so each parameter array must follow the order of the placeholders in the SQL. For one employee's daily records that order is EmpCode, then the start date, then the end date, and a null code is sent as DBNull. For the source records, DeductEmp and the sale fields hold "code/name" text. So I match with Instr against the code plus a trailing "/". This keeps code 1 from matching an entry for code 10. The card and recharge queries each use the code once. The sale query against V_VipExpenseInfo checks AppointPerson, ZlSer and XzCode, so it needs three copies of the code. A small private helper builds Start, End and then N code parameters, all in that order. Every source query puts its date condition first, so the positions line up.

These methods only read data. The VipInfo and VipRecharge Add methods elsewhere write the DeductEmp values that I match on. So the "code/" format written there should be checked against what I search for. The report forms that call these methods still need a look, to confirm what they pass in strWhere and how they fill TotalPerformance.

Tests should cover several things. Paging should return the right slice for the first, middle and last pages, keep a stable order when CreateTime values are equal, and return nothing when startRow is past the end. The EmpName filter should work with an empty strWhere and with a non-empty one. Records exactly on the start and end times should be included, since between is inclusive. Codes 1 and 10 should stay apart. Because a code that ends another code, such as 1 inside 11, would still match, that case is worth checking too. Finally, TotalPerformance should be present and come back as 0.